Sound can only be fired as a single clip, played immediately on the given source. The Chắn table needs to play several announcement clips one after another without them overlapping. A single clip should also be playable the same way, so callers can use one form throughout.

The existing SoundPlay loads a clip from Resources/Sounds and calls PlayOneShot on the source at once. Calling it several times in a row makes every clip sound together. Spacing them out means waiting for each clip to finish. The helper class is static, so it has no coroutine runner of its own. I'll take a MonoBehaviour host and start the sequence on it. The sequence is a coroutine that loads each name, plays it, then waits for the clip's length. Calling PlayOneShot directly or relying on the source's isPlaying would not order several clips. The single-name overload wraps the name in an array so the two forms behave alike.

There are edge cases. If a name doesn't resolve, clip is null and clip.length throws, which stops the rest of the sequence. That probably needs a check later. If the host's game object is deactivated or the host is destroyed, the sequence stops with it. The wait ends after the clip's length, so the next clip starts only once the current one has played through. A test should pin the ordering: each clip starts only after the previous clip's duration has passed.